The racing HUD script no longer builds. The shared racing controller, race observer, back-button controller, tutorial controller and loader context have had their members renamed or reshaped. The HUD still reads the old names for the touch-view flag, the race status, the car's effective speed, the road lengths, the back-button flags and the tutorial step. I want the HUD updated to the current APIs so it compiles and behaves as before: tap-to-ready-and-accelerate, gear shifts and nitro only while racing, the top-bar distances, the gauges, and the tutorial's forced "Perfect" shift.

Right now the HUD's Awake wires the touch area, start button, gear-up and nitro handlers. It gates the start button, gear-up and nitro handlers on RacingObserver.instance.status. It enables touch from RacingController.enableTouchView and seeds the power pointer from RacingController.mRacingData.carInformation.effectiveSpeed. OnLoadingFinished takes context.mineCar, fills the top-bar meters from mSingleRaceInfo and mOppSingleRaceInfo, and swaps the start button for the blinking RecUI when enableTouchView is set. It then sets BackController.beMenu and canPause. OnSpeedUpdate and OnGearUp check the observer status and TutorialController.currentStep.

Those members are gone. The observer singleton is now Instance and the pre-start status is NotReady. The touch-view flag is isRaceBack. The loader context exposes myCar. Race data lives in Profile1 and Profile2, with one RaceDistance. The back controller has a single isEnable, and the tutorial step is Step. The other bindings, TutorialRacingBinding, TutorialGarageBinding and Car, are being moved to the same names in step, so this file just has to follow.

I'm mapping each use one-to-one instead of adding forwarding properties with the old names to the shared classes. Aliases would keep two vocabularies alive and hide which code still uses the old shape. The renames are mechanical enough that editing call sites is clearer. The comments in this file describe behaviour rather than names, so most of them stay accurate.

Some mappings aren't pure renames, and I want them right. The start-button press must keep its order: if the status is NotReady it calls Ready(), then it re-reads the status and presses the accelerator if it is now Ready, so one tap still does both. The per-side road lengths collapse into RaceDistance. Both top-bar meters take that value, and the opponent meter is still only set when Profile2 is non-null, so a solo race leaves it alone. The effective speed now comes from Profile1.car_battle_data.shirt_point. That name is unclear to me, and it is still read once in Awake, so Profile1 probably has to be filled before this component wakes. That needs a look. The two old back-button flags, beMenu and canPause, both land on isEnable, so assigning it twice is redundant. Whether pausing is still covered by that one property needs a look in the back controller, and the same goes for the tutorial binding, where lockBacking = false became isEnable = false under a comment about letting the player leave.

OnReset stays as it is, and the nitro click handler only moves its status check to Instance. RacingController.mEnableNitro and mCar.speedHelper.IsNitroAvailable keep their names, and the delegates registered in Awake are unchanged. The gear image indexing and the RecUI swap keep their logic and only read the new flag.

Tests should cover the following:
- A press during NotReady calls Ready and, if the status turns Ready, presses the accelerator in the same tap.
- Cancel during Ready releases the accelerator.
- Gear-up and nitro do nothing outside Racing.
- With isRaceBack set, touch is enabled, the start button is hidden and RecUI is shown.
- After load, both meters equal RaceDistance when there is an opponent, and only the player's meter is set without one.
- While the tutorial step is Racing, every shift shows Perfect.
- The engine-off needle jitter only happens while racing.